Loading a mission loses its sectors. The parsed sector list never reaches the object, and a node with no sectors can come back as null. Static parse state also leaks into the next load. Empty sector lists should also be written as full open/close element pairs. Saved missions need to reload faithfully.

Today the XmlReader constructor of MissionSectorsData parses elements through the base class handler into the static sData holder, and then its body is empty. The parsed Sectors are never copied onto the instance. Deserialized.Sectors also starts as null, so a file with no sector entries yields null rather than an empty list. Nothing resets sData afterwards, so a second mission load would see the previous mission's state. The fix is to give the list an initializer, copy it over in the constructor, and replace sData with a fresh Deserialized. The same pattern is probably needed in the hotspot, area, spawn and root data classes.

On the write side I switch to WriteFullEndElement. An empty Sectors element is then written as an explicit open/close pair rather than self-closed, which I expect the reader handles more reliably. A test should round-trip zero, one and several sectors, and load two missions back to back to confirm that no sectors carry over.